The hair salon's washing screen cannot be exercised in the test scene. It is built as an empty generic panel, with no tools, targets, progress bar, make-over section or final screen, so nothing from character selection onward can be driven or checked. I want the test scene to build the washing screen with everything the salon flow uses: the lice, shampoo, shower, towel, conditioner and dryer steps, then the hair make-over with its lists and the final screen. Tests should be able to play through the whole salon the way a player does.

Right now the scene builder makes the washing state with `Panel<BasePanel>(State.WashingScene)`. That gives an empty object named after the state and nothing else. The washing panel's script needs `washingItems`, `washingObject` and `makeoverObject`. The tool scripts each expect targets, a progress bar, lips, a hint and the next tool, and all of those would be null. `Panel<T>` is already generic, so the obvious fix is to ask it for a `WashingScenePanel`. I then fill in its hierarchy in a dedicated `WashingScene()` method, next to the existing menu builders.

The hierarchy follows the flow. A "Washing" child holds an inactive "Bar" with a `UIProgressBar`, inactive "Lips", and an "ItemsList" scroll view. It also holds the textures the tools work on. The targets are recognised by tag, probably through their colliders: "AntiLice", "Suds", "WaterDrops", "DummyConditioner" and "DummyDryer". Each target gets a `Box` collider. The ones that fade get a `TweenAlpha`. "Dirt" and "FlyawayHairs" are plain textures that the sponge fades. Three lice sit under "Lice", each with a `Rigidbody`, because the drop turns gravity on to make them fall.

Most tools behave the same way: a draggable textured box that starts hidden at one corner. I give them a `Tool<T>` helper. It places the tool at -400,-300, adds a 60-unit box, a `UITexture` and a `UIDragObject`, and leaves the tool inactive unless asked. Only the lotion starts active. The two poured drops share a `Drop` helper. It keeps them inactive and makes them fall from 250,400 to 250,250 while scaling up from zero. Each tool gets a child called "Hint" for its gesture.

The shower is different. `ApplyShower1` exposes `Spressing`/`SReleasing` rather than reacting to its own press. So a `Forwarded<T>` helper builds a holder that takes the press and drag, puts the tool on a "ShowerTip" child, and wires a `UIEventTrigger` on the holder to those two methods. The slot in `washingItems` is therefore the holder (`shower.transform.parent`), not the tip, and so are the spray emitter and the hint. `EnablewashingItem` matches by name, so the order and names in `washingItems` need care: shampoo, shower holder, towel, conditioner, dryer, then "Next".

The make-over part sits inactive under the panel. It has a "Girl" that slides aside, with hair, dress, add-on, glasses, eyelid and lips parts. It also has an "Items" node holding a list background, three sub-lists each with a sliding "Slide" and a "Bin", and grids. The grids use the existing `Cells` helper fed by a small `Names` helper: hair keys "1" to "21", and "AddOn"/"Glasses" 1 to 15. A `Final` helper adds the inactive final screen with its five buttons and two logos. Names repeat here: "Next" and "Lips" each appear twice. Tests must therefore address "Washing/Next" and "Washing/Lips" by path, and I should check that the lookup treats those paths as I expect.

Tests should walk each step with press, drag onto the target, wait and release. They should check several things along the way. Only the lotion is active at first. The hint hides and the tool's collider and drag turn off while it pours. The drop appears after about a second. Target alpha and bar value move with time. The lice get gravity, and the next tool shows when the last step ends. The make-over should replace the washing part after `NextButtonClicked`.